A partition's store is constructed with a `logEntries` flag, but it ignores it, so nothing records which keys were added, updated or removed. A replica that follows that partition has no cheap way to learn what changed since it last synced, and catching up probably means copying the whole store. The store should keep the set of changed keys when it is asked to log entries, and let a caller collect and reset that set.

Right now `HashedLocalCache` takes `logEntries` in its constructor and does nothing with it. It only tracks which keys sit in which bucket through `_keysByBucket`. `AddToBucket` registers a key, and the `RemoveInternal` override drops the key from its bucket when the base removal returns an entry. Those two spots are where every write and delete already passes, so they are the natural places to note a change.

I'll keep a `HashSet<object>` of changed keys and create it only when `logEntries` is true. Stores that don't log then pay nothing beyond a null check. A set fits better than an ordered log: the replica only needs to know which keys to re-read, so adding, updating and then removing the same key should collapse into one entry. I'll add a method that copies the set out and clears it in one step, under a lock on the set. Writers can run concurrently with the caller taking the keys, and I don't want a change landing between the copy and the clear and getting lost. When logging is off, the method returns an empty array rather than null.

The edge cases: a removal of a missing key returns null from the base and must not be logged, and an update probably goes through `AddToBucket` again, which is worth checking. Whoever drives the replica still needs to call this method, and that still needs a look elsewhere. Tests should pin down that adds, updates and removes all appear, that duplicates collapse, that the set is empty after a take, and that a non-logging store always returns empty.